The complaints page code is hard to read. It spells out fully qualified type names and `this.` prefixes everywhere, wraps its event handlers in explicit delegate constructors, keeps a field that nothing seems to use, and names the email recipient list `p`. Tidy it up so it reads like the other pages, without changing how the page behaves.

Right now the `Complaints` page derives from `global::Xamarin.Forms.ContentPage` even though `Xamarin.Forms` is already imported. It wires `BtnBack` and `BtnSend` by constructing `global::System.EventHandler` delegates explicitly. It also declares a private `LocalPath` string. In `BtnSend_Clicked` it builds a one-item recipient list called `p` holding the ideas address and passes it as `To` on the email message. All of this works, but the style is noisy and doesn't match pages like `Aboutus`, which just call `InitializeComponent()` and use `+=` with method groups.

I'll drop the `global::` qualifiers and `this.` prefixes, use method-group subscription, and rename `p` to `recipients`. The behaviour stays identical: same handlers, same subject, same body of `MessageBox.Text` plus a newline, same address. I'll remove `LocalPath` only after a search confirms nothing in the page reads it. Because this is a partial class, that search also has to cover the XAML-side part of the class. No test changes are needed, but a quick manual run should confirm Send still opens the mail composer with the right recipient.